The status emblem for network acceleration uses stage names that don't describe what the user sees. The resting stage is called "Idle", which suggests acceleration is running but has nothing to do, when the feature is actually switched off. The intermediate spinning stage is called "Routing", which suggests traffic is already being routed, when the feature is only armed and waiting to take effect. I want the stage vocabulary to match the real off / armed / on states everywhere the emblem is driven and drawn. That keeps readers of the code and the tests from misreading which state causes which visual.

The emblem keeps a current `_stage` and precomputes four pen arrays: arc, tick, inner stroke and globe. Each array has one entry per stage, built from the colour helpers on `NetAccelEmblemMotion`, in the order Idle, Routing, On. Every animated colour field, both the current values and the transition from/to pairs, starts at the Idle colours. The spinning behaviour hangs on one stage. `UpdateSpinClock` starts the rotation clock only when `_stage` is Routing and `CanAnimate()` holds, and `ShouldKeepRendering` keeps the render loop alive while a transition runs or while that same Routing-and-animatable condition is true.

The trouble is only naming, but it leads people to misread the states. "Idle" and "Routing" describe a network engine's activity rather than the feature's user-facing state. The spinning stage really means "turned on by the user, not yet effective", which is armed. The resting stage means off. I am renaming Idle to Off and Routing to Armed and leaving On as it is. The behaviour stays identical: the same stage spins, the same colours apply and the same initial colours are used.

I considered keeping the old members and adding the new names as aliases with equal values. That would leave two spellings for each state, and a switch over the enum that named both spellings would trip over duplicate case values. I also considered only rewording the doc comments, but that leaves the misleading identifiers at every call site. A straight rename is cleaner, and because the enum lives in the project, every reference can be updated together.

The ordering of the enum members matters. The pen arrays are probably indexed by the stage's integer value, so Off, Armed, On must keep ordinals 0, 1, 2 in that order. I still need to check how the arrays are indexed. `_stage` has no initializer, so it starts at the enum's default, which is its zero value. That is why the first member must stay the resting one, matching the Off colours the fields start with. If someone reordered the members during the rename, the emblem would silently start in the wrong stage or pick the wrong pen.

Beyond this control, the rename has to reach several places. The enum declaration needs the new member names and any comments on them. The colour switches inside `NetAccelEmblemMotion` need updating. Whatever maps the accelerator's real state onto the emblem stage, probably a view model or converter, and any XAML or bindings that refer to the members by name need the same change. XAML string references are not caught by the compiler, so those need a search. Existing tests that mention Idle or Routing need the same rename.

Tests should pin down that the ordinals are 0, 1, 2 and that the default stage equals Off. They should check that each pen array entry matches the colour helper's output for the stage at that index. They should also confirm that spinning and continuous rendering happen only in the Armed stage and only when animation is allowed, so the rename cannot shift the spin to another state.